The GST sales report fails to load whenever any invoice in the chosen date range has no GSTIN or no e-commerce vendor details. That is the normal case for sales to unregistered buyers and for invoices that don't go through an e-commerce operator. Because one such row brings down the whole load, the report is unusable for most real periods. These invoices should load normally, with the missing GSTIN and e-commerce fields treated as empty text. All other fields should keep their current handling.

Right now every column in the projection over dt1 is read with b.Field<T>. For the string columns GSTIN, EComVendorGSTIN and EComMerchantId, Field<string> returns null when the cell is DBNull. The ToString() chained after it then throws a NullReferenceException. The projection runs inside a single ToList(), so one unregistered buyer or one non-e-commerce sale throws and nothing loads. The existing comment above the block already warns that any DBNull makes the load throw. These three columns are the ones that are empty on ordinary invoices, so they are where the failure actually happens.

The smallest fix is to read those three through the row indexer, b["GSTIN"] and so on. The indexer returns DBNull.Value, and DBNull.ToString() gives an empty string, so Trim() still works and the field comes out as "". I could have used the null-conditional operator with a fallback on Field<string>, but the indexer keeps the same expression shape and plainly yields "". I'm leaving the other columns alone on purpose: LedgerName, StateCode, BillDate and the value-type columns are expected to be present. Quietly defaulting them could hide bad data. I'll update the comment so it says which columns tolerate DBNull and which still throw, and I'll keep the note about the N+1 queries from LoadItemdet.

Callers that test GSTIN or GSTINOfEcomVendor against null probably need a look, since these now come back as empty strings. A test should load a RptGSTSalesMaster result with DBNull in all three columns and check that the rows load with "". It should also check that a DBNull in a column like LedgerName still throws.